When the branch supplier list loads, it returns each supplier's rebate rate but nothing about whether the branch may show supplier names or whether the supplier is authorised for the branch. The list view cannot render name visibility or authorisation state without these. Each returned item should carry that information.

The DTO in EVMETOR.ESHOP5.Application.Common that feeds the branch supplier list ends at sup_rate, the supplier rebate ratio. Nothing tells the caller whether the branch has IsSupVisible set, or how the supplier stands in the authorisation workflow. So the front end probably has to make a second call per row, or simply cannot show it. I'll put the data on the same item. That means a bool for showing the supplier name, taken from the branch's IsSupVisible. It also means an int status that uses the TradeSchemeSupplyConst NoGranted/Granted values, a string "1"/"0" authorized flag, and the BranchSupplierAuthDTO record itself.

The single-letter name a is unclear, but it likely has to match what the existing front end already reads, so I keep it and document it. The authorized string and auth object still need to be filled in by the service query that builds these items, and I should check that part. auth can be null when no authorisation record exists. A test should check that unauthorised suppliers get NoGranted with authorized "0" and a null auth, and that blShowSupName follows the branch setting.